When a user with no last location set opens the truck destination list, the app throws instead of loading. With no last location, the screen should load with an empty list of truck routes, not crash.

Right now the filter over Rail_RailMenuActivity.SoureAndDestinationList compares each LocationID against MainActivity.CurrentUser.LastLocationId.Value. LastLocationId is nullable, so for a user who has never set a location, reading .Value throws. That happens inside the Where predicate, so it fires when the foreach starts enumerating, not where the query is declared. The comment above it even admits the throw. What I want is for no location to simply mean no matching routes.

Comparing LocationID straight to the nullable LastLocationId gives me this with lifted equality: a null on one side never equals a non-null LocationID, so the predicate is false and customdata stays empty. I could add an early return or a HasValue guard, but then the rest of the method after the loop would be skipped or run differently. The lifted comparison keeps the flow unchanged. I also need to update the comment so it no longer says Value throws. A test should check that a null LastLocationId yields an empty list without an exception, and that a set location still returns only the truck routes for that location.